The data object classes that read content from a binary stream, such as UserProgressMission and several siblings, are cluttered with explicit casts to ObscuredInt and ObscuredDouble on every value read or initialised. Some classes in the same namespace already assign plain reader results to these fields without a cast, so the style is inconsistent and the deserialization code is harder to scan than it needs to be. Please tidy these classes so plain values are used wherever the wrapper types accept them. Deserialized values, field defaults and the byte layout read from the stream must stay exactly the same.

Right now UserProgressMission starts every ObscuredInt and ObscuredDouble field with a value such as (ObscuredDouble)0. Its deserialize method casts each ReadInt32 and ReadDouble result before it assigns it or passes it to a setter like setUserMissionGoal or setUserMissionPrizeExp. The unlock-map loop does the same for mapCount, the loop counter and each key. Nothing is broken. The casts just repeat what the types already do. Neighbouring code shows that the implicit conversions exist: another class already writes gameComboId = reader.ReadInt32() and ObscuredInt gameComboNamelength = reader.ReadInt32() with no cast. The casts are noise, and the inconsistency is the real issue.

I'll drop the explicit casts and let the implicit operators do the work. That covers the field initialisers, the reads in this class, the same pattern in the achievement-style class, and the (int) casts on the length values passed to ReadBytes in the combo class. Those rely on the implicit ObscuredInt-to-int direction. I'm choosing this over adding helper read methods or changing the fields to plain int and double. Either of those would change the types other code depends on. Removing casts changes no types at all, and the same lines now compile to the same conversions.

There are a few edge cases to check. Initialising an ObscuredDouble with the integer literal 0 needs an int-to-double standard conversion before the user-defined one. C# allows that, but I'll confirm it compiles cleanly. The setter calls now pass a raw double, so I need to check the parameter types of setUserMissionGoal and the prize and unlock setters. If they take ObscuredDouble, the conversion happens at the call. If they take double, the earlier cast was being converted back anyway. The loop i < mapCount and ++i on ObscuredInt stay as they are. Read order must not move, or the stream would desynchronise. Other classes under DataObject with the same pattern probably need the same pass.

For a test, I'd write a known UserProgressMission to a BinaryWriter and read it back with deserialize. The test should check that the ID, type, goal, every unlock-map entry and key, and all four prize and unlock values match. It should also check that the stream position ends exactly where writing stopped. I'd add a similar round trip for the combo class's name and description strings.